The generic tree view control in torneTec.Common.TreeView is brittle in several places. A cell whose value is null throws instead of showing as empty. If node creation or synchronization throws, the underlying tree list is left in its BeginUpdate state and stops repainting. Drawing the drag-and-drop insertion marker creates a pen on every paint and never releases it. Synchronizing and saving which nodes are expanded compare against a node's current value rather than the object it was bound from, so nodes can be rebound needlessly or lose their expanded state. All of these should be fixed.

Several small faults sit in the same class. GetDisplayText calls GetValue(columnID).ToString(), which throws a NullReferenceException as soon as a column value is null. I want null to show as an empty string, so I'll use Convert.ToString. It returns the empty string for null and otherwise gives the same text as ToString, so nothing changes for non-null values.

The BeginUpdate/EndUpdate pairs are not exception-safe. In the node-building method, tree.m_TreeList.EndUpdate() is the last statement of the try block, so an exception from AppendNode skips it. The finally block only restores the cursor. I'll move EndUpdate into the finally next to the cursor reset. In the synchronize path, BeginUpdate is followed by a using around GetForestTransaction and DoSynchronize, with EndUpdate only on the normal path. I'll wrap that in try/finally so EndUpdate always runs, keeping the transaction's using block inside it. That order means the transaction is disposed before updating resumes. The pen used for the drag indicator is never disposed, and a new one is created on every custom draw call where the hit node is a TreeNode. Wrapping it in a using is the obvious fix. Caching one pen would also work, but that adds lifetime handling the class doesn't need.

The subtler fault is which value the tree compares against. The rebinding loop pairs each forest value o with the TreeNode at the same position and checks ValuesEqual(o, tN.Value). CalculateOpenItemsDict keys the expanded-node dictionary on tN1.Value as well. If Value can differ from the object the node was built from, the comparison reports false differences and the dictionary lookups miss. That is probably the case, given the separate OriginalValue member, though I still need to check how the two properties are defined. Both places should use OriginalValue so that identity follows the source object. The expanded-state lookup has to use the same key that the dictionary is saved with, so I'll also check where the dictionary is read back and confirm its key is consistent with OriginalValue.

Tests should cover four things. A null column value should display as an empty string. An exception thrown during AppendNode or DoSynchronize should still leave the tree list able to repaint, which shows that EndUpdate ran. Synchronizing against an unchanged forest should not rebind any nodes. Expanded nodes should stay expanded after a synchronize even when a node's displayed Value differs from its original.